The semantic validation step builds its input configuration inline: it takes the effective configuration for the selected profile, copies it, and adds the geo resource mapping. Any other place that needs to validate the same configuration has to repeat these steps and may drift from them. The input should be built one way, so every validation path checks the same configuration and no profile's stored configuration is changed.

Right now, after stopping the runner, this method picks the profile matching Snapshot.ProfileId. A managed profile only counts when its AccountScope equals CurrentAccountScope; otherwise an empty "preview" StoredProfile is used. It runs ConfigurationFieldAuditPlan.Create with Snapshot.Settings, takes the single effective input's Configuration, deep-clones it, and writes GeoResourceKeys.GeoResources from GeoResourceSources.Resolve against Snapshot.Settings.GeoUrls. All of that is specific to validation and locked inside this method. I'll move it into one helper that takes the chosen StoredProfile and returns the JsonObject to validate. The profile choice stays here because it depends on the scope rules at this call site.

The helper has to keep the DeepClone. Without it the geo mapping would be written into the profile's own configuration. It also keeps the assumption that exactly one input is effective, since Single would throw otherwise. Other call sites that need the same input should probably switch to the helper; I still need to find them. Tests should check three things: the validated configuration contains the geo mapping; the source profile's configuration is left without it; and a managed profile from another account scope falls back to the preview profile.